Under Mono, the account editor's bank and personal address fields stay tied to the first deposit account shown. After switching to another account, editing the city or street writes into the old account. Each account's address fields should show and save that account's own address.

When a different account is selected, the editor sets depositAccountsBindingSource.DataSource to the new account, resets the error provider's source, redraws the MICR preview and enables kmdUpdate. Flat members like AccountName follow the switch. Nested members such as BankAddress.City do not: Mono's binding source keeps those on the account it first displayed. So the ten address text boxes, bank and personal, keep reading and writing the first account's address objects.

I could try to force the binding source to refresh its nested members, but that depends on Mono internals. Rebinding directly works on both runtimes. Right after setting the data source, for each address field I take its existing binding, remove it, and add a new Binding on the account itself. It keeps the same property name and binding member, with formatting on. This works only if every one of these controls has exactly one binding at DataBindings[0], so that is worth checking.

A test should add a second account and write a city through its binding. It should then assert that the new account's BankAddress.City has that value and the first account's stays empty. Moving displayAccountsBindingSource back to position 0 should then show an empty city box. The existing save assertion can no longer use Single(), because there are now two accounts.